The circus sorter cooking controller class is misspelled as "Cicrus". The same kind of typo turns up in several other circus scene identifiers. These misspellings make the code harder to search and read, and they invite more mistakes. The class name and the references to it should use the correct "Circus" spelling.

In this scene-building host code, the kitchen setup creates a GameObject named "CicrusSorterCookingController" and adds a component of type CicrusSorterCookingController to it. It then reflects over that type's non-public instance fields and fills every Sprite field whose name ends in "Sprite" with a blank sprite. Since the class itself is being renamed to CircusSorterCookingController, both the AddComponent call and the typeof used for reflection have to follow the new name, or this file stops compiling. I'm also renaming the GameObject string to match. Nothing should look that object up by its old string name, but I still need to check for any Find calls that do.

Other places change at the same time. The tests fetch the "_order" property through typeof and FindObjectOfType and need the new type name too. Serialized scene or prefab references might be tied to the class's script file, so the file rename needs a look. A test should confirm that the controller is found and that its _order can still be read.